The round-trip test for WSForwardingInfos sets positions, flips and exposure querying all to true. A conversion that swaps those flags, or always reports flips as true, would still pass. The test should catch a flag that is mixed up or not carried through.

Today the test builds a WSForwardingInfos with hasToForwardPositions, hasToForwardFlips and canQueryExposuresAllowed all true. It sends it through ConvertToServiceType and back through ConvertFromServiceType. It then checks that those three come back true and that hasToForwardLIH and hasToForwardDatabaseUpdateQuery come back false. Because the three set flags share one value, the test cannot tell them apart. If the conversion read flips from the positions field, or filled it in as true, the assertions would still hold. The two false flags are only the ones left at their defaults, so they say little about explicit values either.

I am not adding a separate test for each flag. The smallest useful fix is to make flips false while its neighbours stay true, and assert False on it. That makes the test fail if flips is tied to positions or exposures, or if it is always true. The remaining assertions stay as they are.